The storage permission requests in the settings view model cast their awaited results to bool before using them. The permission helper's request method should return a plain boolean that callers use directly, with no casts, so that calls are clearer and less prone to runtime cast errors.

Right now the settings view model awaits PermissionsHelper.PermissionsRequest for StorageRead, and then for StorageWrite only if read was granted. Each awaited result is explicitly cast to bool. The cast suggests the helper returns something loosely typed, probably an object or a nullable bool. That pushes the type conversion onto every caller and can throw at runtime if the value is ever null or not a bool. I want the helper itself to return a plain task of bool, so the result can be assigned straight to isGranted.

Keeping the cast as a workaround would leave the same weakness at every other call site, so I prefer to fix the signature in the helper. That means I still need to check how the helper builds its result and what it returns when the user denies. It should return false rather than null. Every other caller in the project probably needs its cast dropped too. A test should confirm that denying the read permission yields false and skips the write request.